Story fights started by the test driver are not repeatable. The CPU opponent draws its choices from the story's own random source, and only one fight test pins that down itself. Every story run the driver starts should make the same CPU choices, so fight tests behave the same each time.

At the moment, StartStory in GameDriver keys through story select, sets GV.CharacterSelectedP2 to the opponent and waits until the round is under way. It does nothing about the private "random" field on Story, so the CPU's choices vary from run to run. One FightTests case works around this by reaching into ObjStory by reflection straight after StartStory and setting a Random(0). Any other test that starts a story would have to copy that trick, or else it stays nondeterministic.

I am moving the seeding into StartStory, right after RoundUnderWay, using the same reflection and the same seed. That way every story run starts from the same state. The field is private, and I would rather not widen Story's API just for tests, so reflection stays. It also needs the System and System.Reflection usings in the driver file, if they are not already there. I will take the seeding and those usings out of the test, and update the doc comment to say the CPU's choices are seeded. One thing to check: anything the CPU draws from random before RoundUnderWay returns still uses the story's original Random, so only choices made after that point are fixed. The existing jump/land/move test should still pass unchanged.